The measure manager does not record anything. Add reports success but never stores the item, Delete always returns true, and Clear does nothing, so the project's measure never holds its items. Adding, removing and clearing items should really change the measure, and the return values should be accurate.

The constructor checks access with the acl manager and then returns. It never assigns Measure, so the property stays null. Add and Delete both return true and touch nothing, and Clear is empty. The doc comment even says Add leaves Measure untouched. Any caller relying on the measure's item ids gets nothing back, and the same goes for a save that probably reads Measure.Indexes. The fix is to create a ProjectMeasure in the constructor after the access check, then work on its Indexes collection.

Add should refuse a duplicate and return false when the id is already there. That makes the bool meaningful and stops the ids repeating. Delete can simply return the result of Remove, which is false when the id is missing. Clear empties Indexes but keeps the same ProjectMeasure instance. That way anything that fetched Measure earlier still sees the cleared state, unlike the list-swapping that caused trouble in the model-check manager. I assume Indexes is a list that gets initialised; ProjectMeasure still needs a check on that.

Tests should pin down three things. A second Add of the same id returns false and leaves a single entry. Delete of an absent id returns false. Clear empties the Indexes of the same Measure instance.